The main window's view model has a summary comment that describes the wrong startup order: it says DataContext is set before InitModels. Two properties, BackstageIsEnabled and a trace pane's IsChecked, also carry hand-written change-notification code that adds noise. I want the comment to match how the window really starts up and these properties to be plain, with the same defaults as now.

Today BackstageIsEnabled has its own backing field and raises OnNotifyPropertyChanged only when the value actually changes. CompleteOverviewTracePaneDeviceViewModel.IsChecked follows the same pattern and starts as true. The MainWindowViewModel summary says the window builds commands and sets the DataContext before InitModels. The real guarantee is that InitModels runs before InitializeComponent, which is what ensures WindowSliderViewModel and RibbonSetupMainViewModel exist before XAML binds. So I am rewriting the comment to state that order.

I am replacing both properties with auto-properties instead of moving them to a shared setter helper. That fits only if nobody needs the notification. BackstageIsEnabled is probably written by the window and read in code. IsChecked is probably written by a two-way checkbox binding, and a value pushed from the target does not need to be echoed back. Before dropping the notification I still need to check for any one-way binding, trigger or PropertyChanged handler that listens for these names. If one exists, that property keeps its notifying setter. IsChecked must keep its initializer of true. A test should confirm that a new pane reports IsChecked as true, that both properties hold whatever value is assigned, and that toggling the checkbox still updates the plot.